Photos whose EXIF block is stored in big-endian ("MM") order come out wrong when the viewer runs on Mono. Orientation, resolution and the other numeric tags hold byte-swapped numbers, so a picture shot upright shows sideways and the EXIF panel lists nonsense. The same picture saved in little-endian ("II") order comes out right. A big-endian photo should be read exactly like the little-endian one: same values, same rotation, same EXIF list. Many cameras write "MM" blocks, so this is common.

The constructor of ExifItemCollection decodes each PropertyItem's raw bytes by type. For shorts it builds the value from the second byte shifted up, combined with the first, so it always reads low byte first. That holds on Windows GDI+, which hands values over little-endian. Mono's System.Drawing passes them in the file's own byte order, so a big-endian block decodes to swapped numbers. An Orientation of 6 becomes 0x0600.

A PropertyItem carries no byte-order flag, so I have to infer it. Orientation (274) and ResolutionUnit (296) are shorts whose legal values are below 256. In the first of them found with type 3, a zero first byte and a non-zero second byte mean the block is big-endian. I check only that one tag and stop. On Windows the first byte is the non-zero low one, so nothing changes there. If neither tag exists, I assume little-endian. With the flag set, I reverse each field in place before the existing decoding runs. Shorts and signed shorts are two bytes, longs and signed longs four. Rationals are reversed as two separate four-byte halves, so the numerator stays ahead of the denominator. Byte and ASCII items are left alone. That keeps the single low-byte-first decoder untouched rather than adding a second branch to every case. The comment in case 3 should stop calling the values little-endian.

A test should write the same JPEG in II and MM order, both with Orientation 6. The EXIF item list must come out identical for both files, and the MM image must display rotated to 8 × 16.